The copy constructors for the engine wrapper classes, such as ITrainer and IClassificationEngine, allocate a fresh native block but never fill it from the source. The copy therefore holds uninitialized memory instead of the source's state. Copying a wrapper should give an instance whose native contents match the source.

Today the protected copy constructor, for example ITrainer(ITrainer _0), throws ArgumentNullException if _0 is null. It then allocates sizeof(__Internal) with Marshal.AllocHGlobal, marks the block as owned, registers it in NativeToManagedMap and calls SetupVTables. Nothing from _0.__Instance is ever copied, and the comment even says so, so the new block's contents are whatever AllocHGlobal returned. My fix is a struct assignment of the source's __Internal into the new block, placed before SetupVTables. SetupVTables probably overwrites the vtable pointer when it installs its own, and copying afterwards would undo that. A field-by-field copy would drift if the layout ever changes, so a plain blit of the whole struct is simpler.

The same gap exists in every generated interface wrapper: IClassificationEngine, IWord, IFRPage, IChanges and the rest. Each needs the matching line, and I will update the stale comment. One edge case still needs a look: IChanges registers itself through IEnumerable.NativeToManagedMap. A test should copy-construct a wrapper and check that its native bytes equal the source's, apart from anything SetupVTables rewrites.